When more than one ExchangeFeedClient runs at the same time, they all share a single websocket. The most recent Connect replaces the connection for every instance. Subscribe and unsubscribe requests then go out on whichever socket was opened last, and a Disconnect on one client closes the socket another client is using. Each client should own its connection independently, so that connecting, sending, and disconnecting on one instance never affects another. This matters for running several feeds side by side. The same problem exists in the other socket-based clients and should be fixed there as well.

Right now ExchangeFeedClient keeps its WebSocket in a static field, socket. Connect builds a new WebSocket from this.Url, stores it in that static field, and attaches the instance's OnOpened, OnError, OnClosed and OnMessageReceived handlers. The disconnect path sets Status to DISCONNECTED and closes whatever the static field holds. The two subscription methods clear the bid book and call Send on the static socket twice. The field is static, so the "last Connect wins" behaviour reaches across all instances. Client A's subscribe messages can land on client B's connection, and A's Disconnect can close B's socket. B's OnClosed then sees a status that A never set. The existing comment says this plainly.

The cause is simply the static modifier. I could guard the shared socket with a lock or keep a per-URL dictionary, but nothing in these classes needs sharing. Every use of the socket sits inside an instance method that already reads instance state such as Url and Status. Making the field an instance field and replacing every ExchangeFeedClient.socket reference with this.socket is the smallest correct change. It also matches what the event wiring already assumes: the handlers belong to this instance, so the socket that raises them should too.

Some behaviour stays the same, and I'll keep the comments honest about it. Within one instance, a second Connect still replaces the socket without detaching the handlers from the old one or closing it. Connect still doesn't check for an existing connection. Only exceptions thrown synchronously by Open are caught. Subscribe and unsubscribe still call Send with no state check, so calling them before Connect now means a null socket on that instance. Before, it meant whatever socket another instance had left. The disconnect path keeps its null check. I'll reword the comments to say each instance has its own socket instead of a static shared one, and drop the word "shared" from the Send comment.

The same static pattern appears in QuoteClient, MarketSocketClient2 and FeedConnection. Each stores a static WebSocket that its connect method replaces and its disconnect path uses. They need the same change to instance fields, with references through this.socket or the bare field name, and their comments updated. FeedConnection also closes the socket from its message handling when a symbol payload is null, and that call must target the instance socket too. Other files that reference these fields statically probably need a look, though with private fields that seems unlikely.

A test should create two instances, connect both, and confirm each holds a distinct socket. Disconnecting one must leave the other's socket open and its status unchanged. Subscribing on one instance should send only over that instance's connection.